In the test world, melee swings by settlers don't behave like real attacks. Followers and guards close in with their swords drawn, but their blows land nowhere, and axe swings don't deal full weapon damage. Swings should hit with the weapon's real damage so that combat and chopping tests show what players will actually see. Expectations that relied on the old behaviour need updating.

With swings landing properly, a settler's axe should deal its full weapon damage. That damage probably includes slash as well as chop. In the lumberjack test, the "tough" Beech_Stub is made immune only to m_chop, so with real hits it could probably still take slash damage. Then the "$hf_status_need_better_axe" path would never trigger. I'll make the stump immune to both m_chop and m_slash, and reword the comment from "chop damage" to "axe damage". The durability expectation after clearing the tree and log also shifts: wear per swing or the number of swings probably changes, so I'll move the InRange bounds from 70–90 to 85–95.

Combat tests elsewhere should check that hits really land. Their enemies need to survive the check, so I'll set health to 400 and assert the remaining health lies between 1 and 400 minus 35. The miner's abandonment counting and its doc comment are being revised alongside this. After these changes the lumberjack test should still reach "$hf_status_no_tree" with no host errors.